When a task fails, the failure notification email's subject does not say which task failed. Its body already names the task. The subject should name it too, so recipients can see which task broke from the inbox alone, without opening each message.

Right now the failure notification sets emailNotification.Subject straight from ResourceHelper.Current.FormatResourceString(ServiceResources.Notif_Subject_ExecutionFailed) and substitutes no arguments. The body is built from a separate template, and the comment says its {0} is the task name. taskName is already in scope here. So the subject is the same for every failed task. Some other notification code in the service builds its subject by wrapping the resource string in string.Format, as EmailChannel does with the result name. I'll follow that here and pass taskName as the argument, rather than adding a new overload or building the string by concatenation.

This only works if the Notif_Subject_ExecutionFailed resource contains a {0} placeholder, including in every localized copy. I still need to check and update those resources. Without the placeholder, the task name silently drops out of the subject. A malformed placeholder makes string.Format throw inside the try block. A test should confirm that the subject contains the task name for a failing task.